The GDPR consent page reached from the settings screen has no test proving that a player's choices reach the native side. Select all, Deselect all and Submit on that page currently do nothing in the test harness. I want a test where a player opens the consent page with one unconsented provider, selects all and submits. It should check that the page closes and the native layer records the provider as consented. Consent handling is compliance-critical and should not silently break.

Today `AtSettings` always calls `Play.AtTitle()` with no arguments, so there is no way to seed what the native layer reports, such as age-gate state, whether GDPR consent is required, or the provider list. I'll give `AtSettings` an optional `native` string that is passed through to `Play.AtTitle`. Existing tests keep calling it without an argument and should behave as before, assuming `AtTitle` treats null as its default. In the `Boot` setup for `cIBAConsentContent`, the select/deselect/submit buttons get no `cButton`, so a tap on them probably goes nowhere. Provider rows already carry `GDPR_CONSENT_PROVIDER`, and the page hangs its action on that. Giving these three buttons that same id reuses the existing dispatch instead of inventing new button enums.

The test seeds a single provider, "ads", with `consentProvided` false. It taps `SETTINGS_GDPR_CONSENT`, then taps `m_SelectAllButton` and `m_SubmitButton` by name, each asserted to succeed, and waits. It then pins two things: `G_D_P_R_SETTINGS_SCREEN` is no longer shown, and `VALVATOR.getGdprConsentProviders` now contains `"consentProvided":true`. The exact meaning of the argument 2 there still needs a check against how `VALVATOR` is called elsewhere.